Two comments in the JobTests demo test say more than the assertions check. One says Airport Blvd shows a "masked" name. The other says The Villas' name is drawn over its mask. The comments should match what the test verifies, so readers are not misled about the masking behaviour.

At Airport Blvd the test pans and clicks at a fixed coordinate, then asserts only that more than 50 pixels are Color.Purple. That checks the shield from the shield renderer, not a mask around the name, so calling the name "masked" claims something the test never checks. At The Villas the test asserts more than 50 Color.BlanchedAlmond pixels. That is probably the mask fill, so the test proves a mask is present. It says nothing about draw order, though, so "drawn over its mask" overstates it.

I am only rewording the two comments. The Airport one drops "masked". The Villas one says the name has its mask behind it. The assertions, colours and thresholds stay the same, and the test should behave as before. Whether the label masking itself still needs a fix elsewhere is a separate question I would need to check. Nothing in this test file depends on the comment wording.